Two icon bugs. Ctrl-dragging an item to another key leaves a blank key when the icon size is below 32. And an icon picked at index 0 of another file is lost on the next start, where the item's own icon loads instead. Both should persist.

The private copy constructor of Item copies Icon but deliberately skips SmallIcon. Its own comment admits that a clone draws nothing below 32 pixels until SetIcon is called. A ctrl-drag works on a clone, so the moved key is blank at small sizes. I'll copy SmallIcon along with Icon and drop that comment. Separately, the parameterless SetIcon treats IconNumber > 0 as "an icon was picked from IconPath". An icon picked at index 0 of another file is therefore indistinguishable from "use the item's own file". I'll test for a non-empty IconPath instead. That probably avoids a sentinel index, which would change what existing saved data means.

The catch is that IconPath now has to be cleared whenever the icon should come from the item's own path. Otherwise a stale pick survives. The places that reset the icon from a new or dropped path, and the properties dialog's cancel path, must set IconPath to "" before calling SetIcon. Tests should check two things. First, a ctrl-dragged item at IconSize 16 keeps a non-null SmallIcon. Second, picking index 0 of a 16-pixel .ico, saving, and reloading gives a 16-wide icon rather than the script's own.